The sun-light code has two entry points, one for a removed block and one for a placed block, that do exactly the same work. Every caller must pick between them for no reason. We want one way to refresh sunlight when a cell changes, so the API stops suggesting a difference that isn't there.

Today SunLightComputer has RemoveBlock and AddBlock. Both bodies are the same single call, LightComputerUtils.Recompute(map, lightmap.lightmap, pos, true, 0). So the split documented as "light comes in" versus "goes darker" is only in the comments. MapBuilder.UpdateLight still branches on block.IsEmpty() to choose between them, which adds a condition with no effect. I'll drop AddBlock and keep RemoveBlock. Its doc comment will say the cell changed, whether a block was taken away or put there, and that its light and what it shades are worked out again.

I keep the existing name rather than inventing a new one, so that other callers of RemoveBlock still compile. Any remaining caller of AddBlock still needs checking and redirecting. The glow path keeps its two methods because the code there probably differs. A test should confirm that placing and removing a block give the same sun lightmap as before.